The Auction Centre "today's sales" screen test does two jobs. It follows the live lot as it advances over the hub, and it also enters the Online Live Sale and accepts the terms. Entering the sale is already covered by the live sale's own test earlier in the file. The duplicate makes this test longer and more fragile than it needs to be. The test should cover only following the live lot, and its name should say so.

Right now the test opens the sales screen and lists today's non-fixed-price sales by start time. It ticks the backend engine up to 1000 times until the live sale's current lot changes, then waits for "Current lot N" on screen. After that it taps enterSaleButton at the Online Live Sale's index, waits for and taps terms_and_conditions_accept_button, and waits for live_sale_name_text_view. That last part repeats the entry path the live sale's test above already exercises. So a break in sale entry fails two tests, and this one runs longer and has more points where it can flake.

I'm dropping the tap, terms and name waits, which leaves the hub-following assertion as what the test checks. I'm also renaming it to AuctionCentre_TodaysSales_FollowTheLiveLotOverTheHub so a failure reads as a lot-following problem. A short summary comment will point to the live sale's test as the place where entry is covered. I should confirm that test really walks through the terms and conditions acceptance before relying on it. The `today` list may now only feed the wait, which is probably fine.